The GlobalBidGroupPlayerRosteredPopup still targets Xamarin.Forms and Rg.Plugins.Popup, so it will not build in the app's new .NET MAUI project. It needs to compile and behave the same under MAUI, using Mopups for popups. It should also sit with the other migrated pages and reference the shared models where they now live, so bid-group flows keep working after the migration.

This partial of GlobalBidGroupPlayerRosteredPopup builds the users-team row template in code. It imports Xamarin.Forms, Xamarin.Forms.Xaml, Xamarin.Essentials, the Xamarin Community Toolkit extensions, Rg.Plugins.Popup, Syncfusion's SfAutoComplete, CALMEDOR.Effects and CALMEDOR.Shared.Models. It is declared in CALMEDOR.Views, carries [XamlCompilation], and uses Color.Transparent. Apart from [XamlCompilation], none of that compiles under MAUI. The other partials of this class are moving to CALMEDOR.Pages and Mopups.Pages.PopupPage, and all partials must agree on namespace and base type. So I'm moving this file to CALMEDOR.Pages and switching its imports to the Mopups namespaces.

The Xamarin-only usings can go, since MAUI's implicit usings cover the core controls. Color.Transparent becomes Colors.Transparent. The CreateGlobalBidGroupVM_UsersTeam model is probably now reached through CALMEDOR.Communications, as in the sibling availability popup, so I'll replace the Shared.Models import with that. The attribute moves to one partial only. I still need to check that nothing here relied on Syncfusion or the Effects namespace. A test should confirm the template inflates and the availability image binds to LeaguePlayerAvailabilityImageSourceFilename.